The Excel test cleanup removes localized product data by matching the text values 'Nom' and 'variante'. This is fragile in two ways. It can delete real localized rows that happen to hold those words. It also leaves behind any localized rows the tests create with other values. The cleanup should instead remove only the localized properties that belong to the test products and variants, the ones whose names or SKUs start with "xlt". Repeated test runs should then start clean without touching unrelated data. While there, tighten a few helper comments.

The cleanup routine in ExcelTests deletes test rows with raw store commands. RelatedProduct, TierPrice, UrlRecord and ProductVariant are each scoped to the "xlt" prefix, through Product.Name, ProductVariant.Sku or UrlRecord.Slug. LocalizedProperty is the exception. It is deleted by LocaleValue IN ('Nom', 'variante'). That ties cleanup to the exact strings a test happens to write. It misses any other localized value an import puts in, and it can remove non-test rows with the same text.

My fix is to scope LocalizedProperty the same way as the other tables, through the owning entity. I restrict LocaleKeyGroup with LIKE 'Product%', which should cover both the product and the variant groups; I still need to confirm the exact group names. Then I require EntityId to be in the union of Product Ids with Name LIKE 'xlt%' and ProductVariant Ids with Sku LIKE 'xlt%'. The key-group filter matters because a bare Id match would hit Category or Manufacturer rows with the same numeric Id.

Order matters. This delete has to run before ProductVariant and Product are deleted, otherwise the subqueries find nothing. It already sits before them, so that holds. A test should import a workbook with localized names, run the cleanup, and assert that no LocalizedProperty rows remain for the xlt entities. It should also check that a localized row on a non-test product survives. I also plan to shorten the comments on Book, Answer and Run. That is wording only, and their behaviour does not change.